The using list at the top of this UI file in the rescueteam.ui namespace has grown stale. It imports ni namespaces the file no longer references, which clutters the header, hides the file's real dependencies and may cause IDE warnings. Only the imports actually used should remain.

The file opens with a long block of using directives, and several of them look like leftovers from earlier work: ni.timers, ni.ui.actors, ni.game.based.extensions, ni.unity.utils.serializable, ni.ui.freetxt, ni.ui.mesh, ni.ui.texts and ni.server. I want to drop exactly those and leave every other directive as it is. The body of the class stays unchanged, so the cleanup only affects what the header claims the file depends on.

The risk is that a type or extension method still resolves through one of these namespaces. Extension methods are the subtle case, since ni.game.based.extensions could supply calls that look like ordinary member access. So before removing each directive I need to check that nothing in the file still depends on it, and let the compiler confirm this by building. There is no behaviour to test. A clean build of the project, with no new unresolved-symbol errors, is what should pin it down.